The billboard impressions test for Job 40 does not exercise the game as it ships. It builds a fake "TestTrack" billboard by hand in the menu, raises a scene-changed event itself, calls the send method directly, and only checks the server when one happens to exist. So it can pass while the real track's billboard is never filled or its impressions never reach the server. The test should cover the shipped track: its billboard fills from the track's ad file and shows a banner during a race, and the time seen reaches the server after the player moves on through the results.

Right now BillboardImpressionsReachTheServer starts at the menu and builds its own camera and a "Billboard01" under a "Track" object. It puts an AdSlot on that billboard with SceneName "TestTrack", leaves the slot disabled, fires SceneChangedEvent by hand and waits 30 frames. Then it destroys the billboard, calls AdManager.SendDigaData directly, and asserts the "ad;1;7;7;" stat line only inside an `if (Start.Server != null)`. The flow it checks is one the game never runs. Nobody raises that event, and nobody calls the send, the way the test does. On top of that, the server check can be skipped without any failure.

I am giving the generated track a real billboard. It is a "Billboard01" quad over the middle of the road with its own material. Its AdSlot has SceneName "Track1" and starts disabled, so AdManager fills it from Ads/Tracks/Track1.ad.xml. With that billboard in the track, the test can start from Start.Race() and find it with GameObject.Find. I could keep the hand-built fixture and only point it at "Track1". I'm not doing that, because the test would still skip the scene load, the end of the scene and the real send. Those are the parts Job 40 promises.

The new test drives the player through real screens. It finishes a race with host.Drive() and taps "Next" on the results, which should end the scene and keep the slot's seconds. It taps "Start", waits for RaceRacingState and finishes a second race. Per the job note, the results of that second race are what send the stats. The server assertion loses its null guard. If Start.Server is missing, that is now a real failure and not a silent pass. The last check waits with host.WaitFor until a matching AdStats line shows up, because the send happens some time after the results appear.

The test should pin down several things. The slot gets Id 1 and BannerId 7 from the track's ad file. Its renderer's sharedMaterial has a mainTexture, so a banner is actually shown. The slot is in AdManager.ActiveSlots during the race. SecondsSeen adds up to more than zero after the race. And a line starting with "ad;1;7;7;" arrives on the server's shop data. I'm dropping the old check that AdManager has no previous sibling, because it tested how the hand-built scene was put together.